The Vertical and Horizontal control constructors take parameters named p0 and p1, which say nothing about what they hold. Anyone placing these controls has to read the body to learn that one is the reference area's location and the other its size. The names should make that obvious at the call site.

Vertical(Point p0, Size p1) sets Location to (p0.X, p1.Height + 25) and Size to (p1.Width, 0). Horizontal(Point p0, Size p1) sets Size to (0, p1.Height + BORDER_WIDTH) and Location to (p0.X + p1.Width, p0.Y). In both, the point is the reference area's location and the size is that area's dimensions. I am renaming them to areaLocation and areaSize in both classes so the pair reads consistently. I am also rewriting the existing comments so they refer to the new names.

This is a rename only, so the arithmetic stays exactly as it is. That includes Vertical taking its Y from areaSize.Height plus 25 rather than from areaLocation.Y. The comment already flags that, and whether it is intended still needs a separate look. I am deliberately not touching it here. Positional callers are unaffected. Any caller passing named arguments (p0:, p1:) would stop compiling, so I need to search for those. A test should check that both controls keep the same Location and Size for a given point and size.